The offer and mega-offer timers are created when offers are activated, but they probably don't count down from frame updates the way other timers do. Offers should unlock after their 30-minute and 60-minute waits during normal play, without losing time.

Right now, when Preferences.instance.isOfferActivated or isMegaOfferActivated is set, the reset code creates "offerTimer" (0 to 1800) and "megaOfferTimer" (0 to 3600) through TimerManager.createTimer. It leaves addOnUpdate at its default of false. As I read it, that flag is what tells the timer to advance from the per-frame elapsed seconds, so these two timers probably never progress during play. The simplest fix is to set addOnUpdate to true on the object createTimer returns. I still need to check that createTimer returns the timer itself. I prefer this to adding a new createTimer parameter, because that would touch every other caller. I also need to check whether the gCodec.load that runs after the reset can bring back saved timer state that overwrites this flag.

Once these timers run off frame updates, the per-step rounding matters. At 1/30 s per frame, rounding each step to whole milliseconds shifts every frame by a fraction of a millisecond. Over an hour that error builds up. So in the same change I am adding a carried fractional-millisecond remainder to TimerManager's update, so that partial milliseconds are kept instead of rounded away.

A test should do two things. First, advance an activated offer timer in 1/30 s steps for its full duration and check that progress reaches 1 and timerFinishedEvent fires at the expected total. Second, check that no timer is created when the activation flags are false.